When the download queue is loaded, a Failed or Cancelled playlist entry is dropped, but its nested entries are still read as if they were top-level items. Saving a completed multi-item entry also loses its nested entries. Both should round-trip correctly, so playlists are neither split apart nor truncated.

In the reader, a Ready entry gives back only its URL, and for a playlist (type above 0) the nested entries are skipped. A state that is not Completed simply returns without consuming anything. For a Failed or Cancelled playlist, the reader is probably left just inside the element, so the nested entries are picked up on later reads as independent items. I handle this the same way the Ready branch does: when type is above 0, I call SkipItem before returning. A test should load a Cancelled playlist that has nested Completed entries and check that none of them show up.

On the write side, the item writer emits the attributes and the download info, then returns true without ever writing children. So a completed multi-item entry gets saved flat. I call WriteSubItems when item.IsMultiItem is true, after the attributes are written. I still need to confirm that WriteSubItems writes elements in the shape the reader expects, and that this call happens before the enclosing element is closed. A save-then-load test of a completed playlist should keep every nested entry.